The popup transitions (opening the exit popup, cancelling exit, and the other popup close sequence) wait for the screen to fade to black and back, but each fade runs as its own separate routine. If a transition is stopped or interrupted partway, its fade keeps going on its own and can clash with the next fade. Each fade should belong to the transition that asked for it and stop with it, while still running in the same order.

Right now every transition in PopupController, including CancelExitFade, calls StartCoroutine on colourFader.FadeInColour() or FadeOutColour() and yields the resulting Coroutine. That does wait for the fade to finish before the popup moves or the uiCanvas is shown again. But the fade is a separate coroutine on this MonoBehaviour, so stopping the outer routine (for example, when the user picks "no" while the exit fade is still running and another routine is started) leaves the inner fade running. Two fades can then drive the same colour at once. If I yield the IEnumerator directly, Unity runs it nested inside the calling coroutine. The waiting behaviour stays the same, but the fade's lifetime is tied to the transition. The other option the code suggests is to keep the Coroutine handles and stop them by hand. That adds state to every method for no real gain.

The fader methods already return something that StartCoroutine accepts, so yielding them directly should compile. I still need to check that they are plain iterator methods, and that they don't start coroutines of their own, which would defeat the nesting. Other callers of the fader in the project probably use the same StartCoroutine pattern and should be changed to match. A test should check two things. First, the popup position only changes after FadeInColour completes. Second, stopping a transition mid-fade also stops its fade.